The licensing test helpers can currently produce receipts that the verifier accepts, signed with the per-test key, and several client and verifier tests are built on that. I want the test suite to stop producing accepted receipts. The helper should still let a verifier trust the per-test public key, but nothing in the tests should ever sign with the private half. Tests should only check what happens with no receipt or with a refused one, such as a clock rollback, a refused refresh, or a malformed or badly signed token.

Today the kit holds a P-256 key. `Sign` serialises a header naming `kid = "test"` and the payload, signs the dotted pair with `_key`, and returns a full token. `Activated` wraps that signed `Receipt` in a `LicenseState`. `Receipt` also takes an optional `licenseExpires`, so tests can build expired-licence cases. The verifier from `Verifier()` trusts this key, so these tokens pass. The client tests lean on that through `Activated()`, and so do the verifier tests through their "accepts" case and the per-rule re-signing.

I want to keep the key only so that `Verifier()` has a trusted public half, and to stop signing with it. So `Sign` becomes a static `Unsigned` helper. It builds the same header and body, but the signature is a fixed 64-byte run of ones that the trusted key never produced. Keeping the same header and a signature of a plausible length probably makes the refusal come from the signature itself rather than from an earlier format check. I'll confirm that against the verifier. `Activated` goes away. So does the `licenseExpires` parameter, because no remaining test can reach a state where licence expiry matters, and `licenseExpires` becomes a fixed null. The `System.Text` import was only there for the signing bytes, so it goes too. I'll update the class summary to say that nothing signs with the private half.

The other test files have to follow. The verifier tests keep only two refusal cases: "unsigned" expecting `InvalidSignature`, and "over-long" expecting `Malformed`. The second relies on the length check coming before the signature check, which I should check in the verifier.

The client tests build their `LicenseState` directly. The refresh test uses a future `NextAttemptUtc`, so an unforced refresh reports `verification_required` and a forced one reports `invalid_license` against the refusing server. The deactivate test drops its entitlement assertion. The snapshot theory narrows to `clock_rollback` and `receipt_invalid`. In the app-level tests, the concurrency check now holds the state load instead of a server call, using a verifier that trusts no keys, and the trial-rounding test is removed. Anything else calling `Sign` or `Activated` must be found and reworked.

The tests should pin down that an unsigned token from the trusted `kid` is refused as `InvalidSignature`. They should also pin that an over-long payload is refused as `Malformed`, and that the client reports the expected status for each state that needs no receipt.